The tree-node flag `IsBackgrounWorkNeeded` is misspelled, and so are `_lockBackgrounNodes` and the `workerBackgrounNodes` worker and its handlers. This makes the node-loading code harder to search and read. Rename them all to the correct "Background" spelling without changing behaviour.

Today `BaseNode` exposes `IsBackgrounWorkNeeded` with a protected setter. Each subclass that starts with a placeholder child sets it to true in its constructor while the child list holds the placeholder. It sets it back to false once `DoForegroundWork` rebuilds the real children, as this folder-style node does after clearing `Nodes`. The tree control checks the flag when a node expands, queues the node under `_lockBackgrounNodes` and starts `workerBackgrounNodes` if it is not already busy. The typo is only in the names, so the fix is a plain rename of the property and of every reference to it. I am not adding a correctly spelled alias next to the old name, which would leave two names for one state.

The property is public. Every reader and writer has to change in the same step: this node, the other ServerTreeNodes classes, and the control's expand handler. Otherwise the build breaks. Renaming the worker field and its `_DoWork`/`_RunWorkerCompleted` handlers probably also needs the designer file and the event wiring updated, and that still needs a check. No test for new behaviour applies. A clean build, plus expanding a node and seeing its children load, confirms nothing changed.